The GDS message classes live in the Telsavex.Quatano namespace tree. The rest of the codebase is moving to Telsavex.Dar2. Because of this split, the same concepts exist as two unrelated types. A UserKey or UserId carried by GetUserProfileInfo, GetUserSlotGameInfo, GiveGiftToUser or GiveProduct cannot be passed to code that expects the Dar2 type, and the project cannot treat both halves as one.

All GDS messages should live under Telsavex.Dar2.GDS and use the Dar2 user-manager and gift-type types. Their wire fields and behaviour should not change.

Today this file declares its message classes inside Telsavex.Quatano.GDS. Every cross-module field is written with a fully qualified Quatano name. userKey and targetUserKey are Telsavex.Quatano.Odin.UserManager.UserKey, and userId and receiverUserIdList are the Quatano UserId and UserIdList. itemInfoListResult in GiveProduct_Res is the Quatano ItemInfoListResult, and the gift type is Telsavex.Quatano.GDS.GiveGiftType.Type. The UserManager classes, the SlotTournament classes and files such as DailyBonusInfo are being moved from Quatano to Dar2 at the same time. Once they move, those Quatano names no longer resolve, so this file has to follow.

The root problem is duplication. Two namespaces that each define UserKey produce two distinct CLR types, even if the definitions match field for field. The obvious shortcut is to keep Quatano and add using aliases, or thin wrapper types pointing at Dar2. I reject it. These message files spell out full names on every field, so aliases would not reach them. Wrappers would also keep two names alive for one thing. A straight rename of the namespace and of every qualified reference is mechanical, and it leaves a single UserKey, UserId and GiveGiftType.

The gift type needs care. On the Dar2 side, GiveGiftType and TokenState are currently namespaces that each hold an enum called Type. MarketType and WatchUserOption under UserManager follow the same pattern. I am turning each of these into a static class that nests its enum, probably so the form matches what the other half expects and the two cannot collide as a namespace versus a type of the same name.

The fully qualified spelling Telsavex.Dar2.GDS.GiveGiftType.Type resolves the same way whether GiveGiftType is a namespace or a nested class. So the references here only need the Quatano-to-Dar2 swap.

The enums also pick up aliases that both halves rely on. GiveGiftType.Type gains None and NONE, both 0. The DB enum gains USER as another name for UserDB at 5. Both spellings keep the same numeric value, so existing serialized values read back identically.

On edge cases, a default-constructed GiveGiftToUser_Req or GiveGiftToUser_Res now has a type field that maps to a named member, None, instead of an unnamed 0. Field names such as userKey, receiverUserIdList and giftMoney stay unchanged, so the JSON keys should stay the same. I still need to check whether msgname_ or the message-id registration embeds the namespace string. If it does, renaming could change what goes on the wire, and that must not happen.

Beyond the files already moving, I have to search the whole project for any remaining Telsavex.Quatano reference: using directives, fully qualified fields and reflection by type name. Any leftover is either a compile error or a silent lookup miss.

A test should show that the project builds with no Quatano names left. It should round-trip GetUserProfileInfo_Req, GiveGiftToUser_Req/Res and GiveProduct_Res through their load and save paths and get identical JSON. It should confirm that a GiveGiftType.Type value survives that round trip, including 0. Finally, it should confirm that a UserKey taken from one message can be assigned directly to a Dar2 UserManager API without conversion.